While a page is building up, the build-up image and the screen image are drawn under two separate locks. Another thread can swap one of them between the two draws, so a single repaint can mix images from different states and flicker. Both should be drawn from one consistent snapshot.

DrawBuildUp currently takes m_oBuildupSyncRoot, draws m_oBuildUpImage, releases the lock, then takes it again to draw m_oScreenImage. The comment only says the progress handler replaces the build-up image. But the background render probably replaces the screen image under the same lock. In the gap between the two acquisitions, either image can change. So one paint can pair a stale build-up image with a fresh screen image, or the reverse. I'll hold the lock once around both DrawScreenImage calls. I'll also update the comment to name both images and both writers.

TryDrawAnnotations stays outside the lock, as it is now, so the hold time only grows by one image draw. I still need to check that the writers to m_oScreenImage really lock m_oBuildupSyncRoot. Otherwise this ordering guarantee means nothing. A test would swap both images together on another thread while painting repeatedly. It should assert that each frame draws a matching pair.